The DnD gadget workspace no longer builds against the current IDE GUI framework. The dock splitter anchor values it uses for the toolbox and story splitters no longer exist under their old left/right names. Its bare references to the window manager's mouse position also no longer resolve to the IDE window manager.

The gadget should compile again and behave exactly as before:
- the toolbox splitter stays pinned to the toolbox's side,
- the story splitter stays pinned to its own side,
- a saved layout can still flip the toolbox to the left,
- a torn-off toolbox window still opens under the cursor at the grab offset.

Today the gadget sets the splitter anchors with eDockSplitterAnchor.Right for the toolbox splitter and eDockSplitterAnchor.Left for the story splitter. When a layout is restored, it flips the toolbox only if the anchor equals Left while m_toolboxIndex is not eLocation.Left. After FlipToolboxLocation it re-derives the anchor from m_toolboxIndex. The framework now names these anchor values First and Last instead of Left and Right, probably because the splitter can run in either direction. For a vertical splitter, the first panel is the left one and the last panel is the right one, so the mapping is direct: Left becomes First and Right becomes Last. I keep every condition otherwise identical so the flip logic does not change. The comment above the restore check still talks about Left and Right anchors. That still reads correctly as a description of screen sides, so I leave it.

The other break is WindowManager.MouseX and MouseY in the code that places the floating toolbox window. The bare name probably now binds to a different or ambiguous WindowManager. I fully qualify it as SolbeTec.IDE.WindowManager rather than adding a using alias, because the same fix is going into the inspector, story node, title bar, marketplace, gutter and debugger code. Keeping one pattern everywhere makes the migration easy to review. A file-level alias could also shadow other WindowManager uses in the file. The rest of those files moves to other renamed framework members, such as the Scancode key-handler type and GUIMeasurement resize arguments. Those are separate from this gadget.

One edge case needs a look. If splitter anchors are persisted into saved layouts by name, an older layout may still hold "Left" or "Right". How deserialization treats those values is worth checking, because a mismatch would silently skip the toolbox flip. In the placement code, the window position is still the mouse position minus _relativeX and _relativeY in pixel mode, followed by DirtyLayout and UpdateLayout. Only the type reference changes there.

A test should pin down three things:
- With the toolbox on the left after a flip, the anchor is First; on the right, it is Last.
- Restoring a layout with a First anchor while the toolbox is elsewhere triggers exactly one flip, and a Last anchor causes none.
- A torn-off toolbox window lands at the cursor minus the grab offset.